In the area trigger editing code, every handler that fetches the currently selected trigger keeps it in a local called `tempTrigger`. The name suggests a scratch copy. In fact it is the live trigger that the handlers write destination area, destination trigger, cutscene name and trigger type into. That makes the code misleading to read and easy to misjudge when changing it. The local should be renamed in every handler that uses it so the name shows it is the active trigger being edited. Editor behaviour must stay exactly the same.

The form's handlers all start the same way. They call `GetActiveAreaTrigger()` and store the result in a local named `tempTrigger`. Then they read from that object or write to it. The combobox population code compares `tempTrigger.destinationAreaName`, `destinationTrigger` and `cutsceneName` against the list items to choose the selected entries, and it checks `areaTriggerType` to decide which radio button to check. The radio button handler sets `areaTriggerType` on it. `areaComboBox_SelectedIndexChanged` fills in `originatingAreaName`, clears `destinationTrigger` and `cutsceneName`, and sets `destinationAreaName`. The destination trigger and cutscene combobox handlers assign their values to it in the same way.

"temp" suggests a throwaway copy, but these writes only matter because they land on the trigger the editor keeps. The handlers never store anything back afterwards, and the mark-modified call sits beside the direct field assignments. That pattern only makes sense if the returned object is live, probably a reference into the room's or cutscene's trigger list. Whether `AreaTrigger` is a class needs a quick check. If it were a struct these writes would be lost, and the rename would then hide a real bug rather than clarify the code. Given how the handlers are written, I expect a class. With the current name, a reader could easily "fix" what looks like a missing write-back, or copy the pattern somewhere a copy really is meant.

I'm going with `activeTrigger`, which matches the getter's name and says what the object is. I considered `currentTrigger`, but the form already uses "current" for other things, such as `currentRoomInTab` and `SetCurrentTabModified`. The getter's own wording is the least ambiguous choice. I'm keeping it as a plain local rename. I won't replace the locals with a property or with repeated calls to `GetActiveAreaTrigger()`. Repeated calls would change how often the getter runs, and depending on how it looks up the active row, that could also change which object a handler touches partway through. One local per handler keeps the semantics identical.

The rename has to be complete within each method, because a missed reference would fail to compile. In the population method, that covers the selected-area comparison, the nested destination trigger comparison, the cutscene `IndexOf`, and all three `areaTriggerType` branches. It also covers each of the four handlers. Several declarations line up their assignments with tabs. I'll keep the existing whitespace rather than realign the columns, so the change stays a pure rename. Comments that say "the currently active area trigger" already match the new name and need no edits.

Nothing here touches logic. The early return in `areaComboBox_SelectedIndexChanged` when the name is unchanged, the empty `originatingAreaName` when `currentRoomInTab` is null, and the clearing of the area route when a cutscene is chosen all stay as they are. Behaviour should not change at all. It's worth a final search of the file for any leftover `tempTrigger` in code I haven't opened yet, in case another handler uses the same pattern.

A test should confirm that behaviour is unchanged. Select a trigger row, switch it to Area, pick a destination area and a destination trigger, and check the stored trigger holds the new values. Reselect the row and check the comboboxes and radio buttons show those values. Then choose a cutscene and check the destination area and trigger are cleared. Picking the same area again should leave the destination trigger as it was.